After the server closes a session for being idle, a later ordinary disconnect is still reported as an idle one. The game logs "Gluon Disconnected... reason = ClientIdle" for it and may treat it the same way. The idle reason should apply only to the disconnect it came with. A fresh login followed by a plain disconnect should report an empty reason.

The tests also leave their log listeners subscribed after they finish. Captures then pile up from test to test, and each test should collect only its own log output.

The B6 test already checks several things after the backend closes "carol" with "ClientIdle". It checks that `SFSLogin.IsLoginBlockByDisconnect` comes on. It also checks that a `Reset` on the `GluonImpl` while not connected answers false. It stops there, so nothing covers what happens on the next session. My suspicion is that the idle reason is kept somewhere and never cleared, so the next disconnect inherits it. That path still needs a look in the manager and the SDK wrapper. Whatever the fix is, it should clear the reason once the idle disconnect has been handled, or when a new login begins. That way the following "Gluon Disconnected..." warning carries whatever reason actually arrives with it.

To pin this down, I extend B6. I keep the `GluonManager` from `BootAndLogIn` and run the idle close. Then I call `LoginGluon` and `Initialize` again and frame until `GluonClient.IsConnected`. After that I call `Gluon.Instance.Disconnect()` from the client side. I wait until exactly two "Gluon Disconnected" warnings exist and assert them in order. The first must be "Gluon Disconnected... reason = ClientIdle". The second must be "Gluon Disconnected... reason = " with nothing after it. Asserting the exact sequence matters. If I only checked that the last warning has no "ClientIdle", the test would also pass when no second warning was logged at all. The name of the test grows to say what it now covers.

Capturing warnings cleanly exposes the second problem. Many tests subscribe a lambda to `Application.logMessageReceived` and never remove it. Those lambdas keep adding to lists that belong to earlier tests. That is mostly harmless as long as each test only reads its own list. But leftover handlers such as `quitAfterLogin`-style callbacks can fire in unrelated tests, and the event keeps growing. Unsubscribing by hand in every finally block would be noisy. Instead I introduce a small disposable `LogCapture`. It can filter by an optional `LogType`, exposes list-like reading (`FindAll`, `Clear`, enumeration for `Assert.Contains`), and removes its handler on `Dispose`. With `using` declarations, each capture lives exactly as long as its test. I replace the ad-hoc lists here and the `CaptureLog` helper in the start tests. The server-check `Check` helper no longer needs a `logs` parameter, and the SDK login helper drops its `sdkLog` sink.

Because of that cleanup, a couple of checks move. The "Could not connect to the edge server" expectation no longer lives in a backend-level test with its own SDK log sink. It becomes an assertion on the error capture in the boot-scene start test, where it shows up as an SDK error log line. The boot-scene login test in this file overlaps with what the other tests and `BootAndLogIn` already exercise. It probably does not need to stay, though I should confirm nothing else relies on its password and `GetAttributesMessage` assertions.

One edge case for the new B6 tail is that the reconnect uses the same backend and player after an idle close. The backend must accept a fresh login for "carol". Also, `IsLoginBlockByDisconnect` must not stop `LoginGluon` from reaching `Initialize` in this setup, so I call both explicitly. The wait on the warning count must not race. Asserting equality with the full two-element list after `RunUntil` would also catch a duplicate or a third warning.